The landing form dashboard's "without port" option ("Planned - Port Unassigned") refers to its constant under a name that no longer matches how the shared dashboard definitions spell it. It needs to line up again so the project builds and that view keeps working.

This view model refers to LandingFormDashboard.LandingFormWithoutPort in two places. The first is the check that decides whether to call SetLandingFormDetails (it accepts either the with-port or the without-port type). The second is the branch that hides the port column and sets the header to "Planned - Port Unassigned". The member on LandingFormDashboard is probably being renamed to LandingFormWithOutPort elsewhere in this change, so both references have to follow. If they don't, the build breaks. If a stale member lingers, the without-port landing type could silently stop matching.

I could add an alias on the dashboard type instead, but then two names would mean the same thing. Renaming the uses keeps one spelling. The value of the constant should stay the same, because that is what Type is compared against. Other callers of the old name still need a search. A test should check that a without-port detail still reaches SetLandingFormDetails, hides the port column and gets the "Planned - Port Unassigned" header.